Editing a boost pool opened from the boost pools list cannot be trusted to update that pool. The editor opens with the right caption, but nothing confirms that saving writes back to the same pool, so a rename may produce a second pool or leave the list unchanged. Editing a listed pool should save in place: after a rename, the list shows the new name under the same identity. Creating a pool from a boost game and cloning a pool should keep working, and a clone should stay a boost pool. Users need this to maintain boost pools without creating duplicates.

The current test creates a pool named "Boost 1/2" from a boost game and then finds it in the table groups report. It opens the Edit action on that pool's Guid and checks only that the caption reads "Edit boost pool: Boost 1/2". It never saves the edit. It then clones the same pool and confirms that the clone keeps IsBoostMode and BoostPoker. So the edit path is only opened, never saved, and the pool it opens comes from the table groups report, not from the boost pools list users actually work in. That gap is probably where saving an edited pool goes wrong. The fix to the save behaviour itself sits in other files, and I still need to check exactly how the editor tells an edit apart from a create when it saves.

I want the test to follow the user's path. It builds a ReportGridContext over the PokerBoostPoolsDescriptor, loads it, and takes the existing row "Boost 0.5/1". It opens Edit on that row's Guid and checks the caption "Edit boost pool: Boost 0.5/1". It renames the pool through the Name field to "Boost 0.5/1 turbo", saves, and reloads the same report. The key assertion is that the row now named "Boost 0.5/1 turbo" has the same Guid as the row that was opened. Matching the Guid, not just finding the new name, is what separates an update in place from a new record that happens to carry the new name. Reusing the pool from the list is better than editing the freshly created "Boost 1/2", because a pool created moments earlier in the same test could hide bugs in loading an existing pool.

The create part stays as it is: the "Create" editor with boost mode, the game's stakes and timeout, and the BoostPoker check on "Boost 1/2" in the table groups report. That row no longer needs its own variable, so I inline it. The clone now also starts from the listed pool's Guid. That exercises cloning a pool loaded from the list, and it runs after the rename, so the clone starts from the renamed state. Giving the clone the explicit name "Boost 0.5/1 copy" keeps its lookup independent of the rename.

The test name and summary change to describe three things: editing in place, creating from a boost game, and cloning as a boost pool. The descriptor checks at the top stay the same: the default action is OpenBoostPoolAction, "Clone boost pool" is in the action tree, and "Create boost pool" is in the server explorer tree.